Account balances can be worked out one account at a time, but nothing yet produces the balances of every account moved in a year in a single pass. Reports and the year-end closing need that list for a chosen period, optionally one activity, dated by registration or document date (or by collection/payment date under cash accounting), optionally restricted to a cost centre, contract or site. The closing also needs each account's balance broken down by allocation, so it can close centre by centre. General-ledger accounts should carry their card's kind (E, P, O) so the closing can tell them apart.

The one-account form already moves a balance line by line through the private AggiornaSaldi, using the update sign (AggiornamentoPco) and the kind of the reason's model (TipoModello). The opening model goes to Apertura and the others go to Dare and Avere. I want the every-account form to reuse exactly that rule. It must not rederive the signs, so the two forms cannot drift apart. What is missing is the outer loop. Calling the single-account form once per account would mean a query per account. Instead I read every relevant journal line of the company and year in one query and route each line into a per-account SaldiContabili held in a dictionary keyed by TipoConto and IdScheda.

The query joins primanotaconti to primanota, causalicontabili and modellicontabili for the sign and model. It also left-joins schedecontabili, only for TipoConto 'G', to bring back Tipo as TipoSottoconto. Lines with IdScheda 0 have no account and are skipped. The date that places an entry in the period is an SQL expression chosen up front. It is DataRegistrazione for "R". For "D" it is DataDocumento, falling back to DataRegistrazione. Under criterioCassa that expression is itself wrapped so that DataIncassoPagamento wins where present. Both bounds are inclusive. Values go in as parameters. An idattivita of null or 0 means every activity, so I normalise it once and add the activity clause and parameter only when there is one.

The allocations are the delicate part. The movimenticosti rows for the company, year and activity are loaded once into a lookup by IdPrimaNotaConti, and only when a centre filter or the split is asked for. This avoids a second query per line and keeps the plain case cheap. Each line then becomes pieces. There is one piece per allocation, placed on the line's debit side when the debit is nonzero (mirroring how AggiornaCosti stores it) and on the credit side otherwise. Whatever the allocations leave uncovered becomes a piece with no centre. A zero remainder adds no piece. Without allocations loaded, the whole line is one piece.

Filtering then drops pieces whose centre, contract or site differs from the one requested; each criterion counts only when it is nonzero. With aggiornaScadenze the key also carries the piece's three allocation ids, so one account can yield several balances, including one with no centre. Without the split, the balance carries the requested filter ids instead. UltimaRegistrazione keeps the latest registration date seen. That date is always the registration date, whichever date criterion placed the entry in the period.

Callers that close the year or print balances probably need to switch to this form. I'll check how they pass the date criterion and the split before relying on them. Reading the amounts as nullable decimals keeps null debit or credit from throwing. The remainder arithmetic treats null as zero.

Because the reading is bound to the database, the test I can write directly is on AggiornaSaldi, reached by reflection since it is private. It should pin that successive lines add up in Apertura, Dare, Avere and Saldo. It should also pin that the opening model puts debit less credit into Apertura, and that a "-" model takes the amounts back. Against a test database it would also be worth pinning the split. A partly allocated debit line should give allocated pieces on the debit side plus a no-centre remainder. A fully allocated line should leave no remainder.